When I change a budget's month, lines with 13a service codes are not priced from that month's 13a table. They should take their price from the 13a file of the month typed. If that month has no 13a file, they should keep their old price and be marked as not found, so stale prices are visible.

Right now the month-change loop sends every code that passes EhCodEmop straight to AchaPrixServ. Nothing makes sure the 13a table for month I is the one being searched. A 13a code is probably priced from whatever table was open before, or not matched as it should be. The code itself separates the two kinds by length: a normal code is 12 characters, like 12.001.005-0, and the 13a form is longer, like 12.001.0005-0. So I branch on Len(Tmp) = 12. Normal codes keep the current lookup. For the others, I check with Dir that Diretorio\emop13 plus I plus .dcx exists, call AbreArquivosEmop13a, and then look the code up.

If the file is missing, I set Str to "n/enc". That reuses the existing path, which keeps the old price and writes "*" at column 972, so I need no new marking logic. I still need to check two things. First, that AbreArquivosEmop13a really opens the file for month I. Second, that opening it inside the loop does not affect later 12-character lookups. A test should change a month that has a 13a line to a month without the file and see the price kept and the row bolded. Then it should change to a month with the file and see the new price and no marking, with normal lines priced the same as before.